When the cloud removes someone from a place's staff, the phone does not explain what happened. The device status check for that person now answers 403. The connector treats that as an ordinary API failure instead of the place being lost, so the connect screen never gives a reason. The phone should treat this case as a lost place, drop the line, and show the staff-removed reason on the connect screen. A test should cover this, and it must not break the later tests that share the same cloud.

Right now the status check in PhoneDeviceConnector catches PhoneApiException with status 404 or 410 and turns it into a PhoneDeviceStatus of (false, "deleted"). That covers a place or line that no longer exists. A 403 falls through to the general PhoneApiException catch. A 403 on the device status call means the person is no longer staff of the place, so that path is the wrong one. I'm adding 403 to the filtered catch and picking the reason by status: "staffRemoved" for 403 and "deleted" for 404/410. A separate catch block just for 403 would repeat the same status construction, so I'm keeping one block. I'm also adding a short comment on what each status means.

The connect screen probably already turns the "staffRemoved" reason into PhoneStrings.BrdPlaceLostStaffRemoved, the way "revoked" becomes BrdPlaceLostDeviceRevoked. I still need to check that mapping. If it isn't there, it has to be added.

For the test, I sign boris in with OwnPhone and use the cloud's "place-lost" stub with reason "staffRemoved" for his device. Then I call VerifyAsync and wait until place_lost_reason shows the staff-removed string. I also assert that Connector.Lines is empty, which pins down that the line is dropped and not kept. The hard part is shared state. The run uses one cloud, and later tests need boris as staff, because his extension 103 is op-3. So in a finally block, after the phone is disposed, I sign in as the demo owner and call staff.update on loc-main to set op-3's staffSub back to u-boris. I check that call with EnsureSuccessStatusCode. The restore has to run after disposal, because the phone's connect screen would otherwise connect him again.